The summary line builds the total and silent durations with hand-written interpolation. Spoken time already goes through the shared formatter. The three figures should come from one formatting path, so they cannot drift apart if the shared duration format changes.

The summary currently builds totalText and silentText inline as whole minutes (from TotalMinutes cast to int) plus two-digit seconds. Spoken time goes through Fmt instead. The comment above says minutes are not wrapped at 60, and that Fmt and SpeechStatRow.TotalText use the same format. So today the three strings probably render the same way, but the format is duplicated, and a later edit to Fmt would leave total and silent behind. I'll make totalText call Fmt(total) and drop silentText, calling Fmt(silent) directly inside the summary interpolation. totalText stays a local because both branches of the conditional use it, the empty-rows message included.

I should confirm that Fmt really produces minutes over 60 unwrapped, so the comment stays true. A test should pin the summary string for a duration past an hour, such as 65:07 for 1 h 5 min 7 s, in both the empty and the non-empty cases.